When a behavior-designer config entry carries a section or attack field that has no digits in it, the field parses as 0. That quietly limits the entry to section or attack 0. Text that cannot be parsed should be handled like a missing field, so the entry matches any section.

Right now convertStringBuilderToInt reads the digits as a decimal number, takes '+' or '-' as the sign, and returns value * sign at the first other character or at the end. When no digit is ever seen, value stays 0, so "x" and "0" give the same result. The task parser relies on -1 to mean "absent, match any". Because of that, a garbled field turns into a real 0 and filters entries wrongly. I track whether any digit was consumed, and when none was I return a caller-supplied defaultValue, which is 0 by default so other callers keep their current behavior.

I also make the method an extension on StringBuilder, so call sites read as splits[0].convertStringBuilderToInt(defaultValue: -1). Adding a parameter with a default keeps the current positional calls working. The "-1 means absent" comment in the parser should also mention unparsable text.

A lone sign such as "-" now gives the default. Tests should check that "x" with default -1 gives -1 and that "0" with default -1 still gives 0.